The view registers its handler for the shared interaction that displays the secondary window in its constructor, and never removes it. When the view is deactivated or rebuilt, old handlers stay attached. That can open duplicate windows or keep dead views alive. The handler should exist only while the view is active.

Today the constructor calls Interactions.DisplaySecondaryWindow.RegisterHandler and throws away the returned disposable. Interactions looks like a static or shared holder, so the handler lives for the whole application. Each new instance of this view adds another handler. ReactiveUI interactions run the most recently registered handler first. So a stale view that is no longer on screen may still be asked to open the window, and it keeps the view from being garbage-collected. Everything else in ViewActivated already uses DisposeWith(d), so the consistent fix is to move the registration into ViewActivated and tie it to the activation disposables. That way it is added when the view activates and removed when it deactivates.

One edge case follows: while the view is inactive, nothing handles the interaction. A caller would then get an unhandled-interaction exception. Whether any caller can fire it in that state still needs a look. A test should activate and deactivate the view, probably more than once. It should then confirm that exactly one handler responds while the view is active and none remains after deactivation.